The skinned list control leaks GDI resources. Every repaint, and every time a single row is redrawn, it creates window graphics, off-screen bitmaps, brushes and string formats and never releases them. In a long-running application that scrolls or selects a lot, handle usage keeps growing until drawing fails. Clearing the list also leaves behind a stale selected index and scroll position. A row repainted on its own can come out a different width from the same row in a full repaint. Drawing should release what it creates, and an emptied list should show no selection, scrolled to the top.

Today `DrawStringList()` and the single-row `DrawItem(index)` each take a `Graphics.FromHwnd` and never dispose it. The buffered `DrawStringList(Graphics)` creates a `Bitmap` and a `Graphics.FromImage` with no cleanup, and fills the background with a throwaway `SolidBrush`. `DrawItem(gr, index, rect)` ends with its `back` and `text` brushes and `args.StringFormat` still live. Each repaint therefore leaks several GDI objects, and the finalizer is too slow to keep up. The sibling string list and the object list view have the same leaks, and I'm fixing them in the same way.

I'm using `using` blocks where the lifetime is a single statement. In the buffered draw I create the image graphics before the `try` so the `finally` can dispose it after the `DrawImage` copy. The loop relies on an early return that still goes through that `finally`, so the cleanup must happen after the copy, not before. For the brushes and format in `DrawItem`, I dispose them at the end. I still need to confirm they are created fresh on every call and are not cached palette objects. I also need to check that no `DrawItemText` override or handler keeps `args.StringFormat` after the call returns.

Two behaviour fixes go along with this. First, `Clear` empties `FItems` but leaves `FSelectedIndex` and `FViewFrom` alone. The next items to arrive would then show a phantom selection or start scrolled past the top, so I reset them to -1 and 0 before `UpdateScrollBar`. Second, the single-row redraw computes its width as `Width - Margins.Left - Margins.Right`, while the full redraw uses `Margins.Width`. I'm making the single-row path match the full one so both paint identical rectangles.

Tests should check that after `Clear` the selected index is -1 and the view starts at 0. They should also check that a single-row redraw and a full redraw produce the same row bounds. Finally, repeated repaints should not raise the process's GDI object count.